On the General settings page, the number-format spinner, energy combo, time-format editor, time-zone editor, path and eReporter path fields are stacked with no captions. Users cannot tell which field is which. Each setting should carry a visible label naming it.

Right now the code takes an array of controls (seResolution, lblDigitsI, cbJaltaro, lblEnergyI, eTimeEx, eTimeZone, chkDaylightSaving, tePath, teEreporter) and adds each one to the general panel at a width of 300. Only lblDigitsI and lblEnergyI are labels, and they sit after their editors, so they are probably example or info text rather than captions. The editors themselves have no names on screen. The simplest fix that fits this loop is to put a LabelControl in front of each editor inside the same array. The captions are GlobalTR.NumberFormat, EnergyFormat, TimeFormat, TimeZone, Path and EReporterPath, which keeps them localized the same way as the rest of the UI.

chkDaylightSaving already shows its own text, so it needs no caption. The loop gives every control a width of 300, and that now includes the new labels, which is acceptable. Those GlobalTR entries have to exist in the resources, and that still needs a check. A test, or a manual look, should confirm that the panel lists each caption directly before its editor, in order.